The "add parameter" dialog in the comm module fails when the setup has no inputs. The list of inputs is never created, so the check that decides whether saving is allowed throws. The dialog should simply report that saving isn't possible instead of crashing.

Today the constructor creates `_inputList` only when `_setup.InputCount > 0`, and a comment there already says that otherwise `InputList` stays null and `CanSave` throws. The `CanSave` getter reads `InputList[0].Value1` without any guard. With zero inputs that is a null dereference. If the collection existed but were empty, it would be an index-out-of-range error. The rule itself is that saving is allowed only while the first input's `Value1` is positive, and I keep that rule.

I could always create an empty collection in the constructor. That changes what other code sees when it reads `InputList`, which is probably checked against null elsewhere, so it still needs a look. Guarding in `CanSave` against both null and an empty list is local, and it returns false in both cases, which fits "no valid first input." I'll shorten the constructor comment, since the throw no longer happens. A test should cover zero inputs returning false without an exception, plus positive and non-positive `Value1` with inputs present.